When process parameters are saved after every line has been removed, the old lines stay in the database. Saving an empty list should leave no lines for that entry, as users expect. The delete-by-ID path has the same dependence on the in-memory list.

In the class behind ClsGy_TechParamByProc_Ctl, the modify path clears the old rows for an HEntryID inside a loop over DetailColl. The delete therefore runs once per detail line, and with an empty DetailColl it never runs at all. The insert loop also adds nothing, so the old rows survive. DeleteByID1 uses the same loop. Its comment even documents that an empty list deletes nothing, and with more entries it repeats a delete that has no further effect.

The fix is to run the delete exactly once, unconditionally, inside the transaction and before the insert loop. Adding an "if count > 0" guard would keep the bug. I'll update both methods and their comments. The test inserts a Gy_TechParamByProc row for a fresh HEntryID and calls ModifyByID on a control with no detail lines. It should assert that ModifyByID returns true and that no rows remain for that entry. I assume ModifyByID reaches this delete path; that still needs a check.